When the scene is built, several quest and circle-selection UI parts do not end up under the containers that the game code shows and hides. This affects the quest overview (locked-quest title and buttons, borrow-gold and reputation gain/loss texts), the circle-selection panels in ManagePowers, and the world circle badge (village upgrade button, show-tokens button, select-circle texts, quest giver). Because of this, they can stay visible, or appear in the wrong place, when their panel or badge is hidden. Each of these parts should sit inside the group its code toggles, so that it appears and disappears with that group.

The builder already has two mechanisms for nesting. The first is a parent table keyed by a scene object name or a "Component.field" string. It names the part that each entry should sit inside, and it already covers StatsManager, the workshop progress texts and others. The second is a loop over the circle badge prefab that reparents pairs of (part, group) into the objects CircleBadge shows or hides, all under its visualGroup. At the moment that loop only covers the strength, boss and battle type texts and their groups. The QuestUI and ManagePowers fields have no table entries. The badge's newer parts (yourCircleGroup, showTokensButtonObject, selectCircleObject, questGiverObject and their texts) are not moved into visualGroup. Turning those groups off then has no effect on them.

The fix is to describe the missing nesting with the mechanisms that already exist, rather than adding special-case code. For QuestUI I chain the parts. titleLockedQuest goes into buttonsLockedQuest, and that goes into oneQuestOverview. borrowGoldText goes into borrowGoldObject, then borrowContents, then oneQuestOverview. Each reputation gain or loss text goes into its object, and that object goes into oneQuestOverview. For ManagePowers, the select-circle title and reputation text go into selectCircleWorldPanel. The four confirm texts (title, description, rep cost, your rep) go into confirmSelectCircleMenu. For the badge I add pairs to the existing tuple array. Each text goes into its object, and each object or group goes into visualGroup. villageUpgradeButtonContent goes into yourCircleGroup, and questGiverObject goes straight into visualGroup. Adding to the array keeps one loop as the single description of the badge layout. I am also updating the comment above it, because it now covers texts and buttons, not only the three texts.

There are a few edge cases. The table is built with a collection initializer. If it is a Dictionary, a key that already exists elsewhere in it would throw when the type initializes. So I need to check that none of the new QuestUI or ManagePowers keys are already present. The chained entries depend on the builder resolving parents transitively, which is how the existing StatsManager chain through playerDropDownObject already works. For the badge, SetParent on each pair is independent of order. A text moved into its object before or after that object is moved into visualGroup ends up in the same place. villageUpgradeButtonContent is used directly as a Component, like the other texts, while the objects and groups go through .transform. That only works if that field is typed as a Component or Transform, so I should confirm its declared type on CircleBadge. The same goes for selectCircleObject and showTokensButtonObject being GameObjects.

Nothing else should need to change in the loop body, since it already just calls part.transform.SetParent(group.transform). I still need to check that the QuestUI and ManagePowers components and these field names match what the name-resolution code expects, and that the named containers such as oneQuestOverview and selectCircleWorldPanel are themselves placed somewhere sensible.

A test should build the scene and assert the parent of every new part. For example, the parent of titleLockedQuest's object should be buttonsLockedQuest's, and the badge's selectCircleReputationCostText should sit under selectCircleObject, which sits under visualGroup. It should also check that deactivating visualGroup, oneQuestOverview or confirmSelectCircleMenu leaves every listed child inactive in the hierarchy. Finally, it should confirm that building the table does not throw on a duplicate key.